When Settings.cfg or Collision.cfg holds a malformed line, such as a flag that is not "True" or "False" or a colour that is not a number, loading throws before the reader is closed. The file handle then stays open until the garbage collector gets to it, so the file can stay locked for the rest of the session. Anything that tries to rewrite, replace or delete it in the meantime may fail. Both settings files should be released whether or not their contents parse.

The loader opens Settings.cfg through a FileStream with read access and shared read, wraps it in a StreamReader, and reads five lines in order. Shared, MainMenu and SingleplayerShared are read as strings, and CheckForUpdates and UpdateWithoutPrompt go through bool.Parse. Only after all five does it call sr.Close. bool.Parse throws on text it cannot read and on a null from a missing line. When it throws, Close never runs. Collision.cfg has the same shape: two ARGB colours and a numeric FillMode are read through Convert.ToInt32, which throws on non-numeric or out-of-range text, and Close again comes last.

I'll put the reads of each file in a try block and move the Close into a finally. Closing the StreamReader also closes the FileStream beneath it. A using block would be the usual choice, but the same sr variable is reassigned to the Collision reader partway through. Using blocks would mean restructuring the method. try/finally keeps the variable and the flow as they are. I am deliberately not catching anything. The exception should still reach whatever handles it today. Fields assigned before the failing line keep their new values, as they already do now. This fix is only about releasing the file, not about fallback values.

The plugin and XML readers elsewhere get the same treatment, so the pattern stays consistent across the loaders. A test should write a Settings.cfg whose fourth line is not a boolean, let the load throw, and then check that the file can be opened for writing or deleted straight away. A second case should do the same with a Collision.cfg that has a non-numeric colour line.